When a call to AS_ApplyUpdates or EjecutarSQL on the KAcRptGP client times out, the client reconnects and sends the same call again. The server may have finished the first call already after the client stopped waiting, so an insert or update can be applied twice and duplicate rows can appear. A timed-out update or statement should be sent only once. The caller should get an error that says a timeout happened, and the error should use the usual inactivity text.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and then call com again with the same arguments. A timeout only means the client stopped waiting. The server may still be working and may commit the change, so the retry runs it a second time. A communication fault is a different case: the call probably never got through, so the reconnect-and-retry path for CommunicationException can stay. I will change only the timeout branches. Each one will throw a COMException made from the exception's full type name plus Message, the inactivity text other handlers seem to use. I will not retry with some check for whether the call already ran. There is nothing to check with: the client cannot ask the server whether a delta or statement was applied. EjecutarSQL also no longer needs its duplicated cast in the timeout branch. The now-unused resultadoTiempo goes away, and the doc comments on both methods should say that a timeout is reported, not retried.

Other methods may still retry on timeout. Reads are harmless to repeat, but any other method that writes probably needs the same look.

The test has to make the server slow on purpose. A view with an INSTEAD OF INSERT trigger that runs a large recursive CTE keeps each insert busy longer than the wait. I will set OperationTimeout to one second by reaching the private com field through reflection and casting it to IContextChannel. The test then checks three things. Both calls throw "System.TimeoutException" plus Inactividad. A fresh connection finds exactly one row with id 1 and one with id 2 in lentas. A retry would have left duplicates.